When a profile is saved, every variable element is written with the same name, Var_1, because the counter never advances. Loading still works, but the saved file looks wrong and duplicate names are confusing. Each variable should get its own number in order: Var_1, Var_2, and so on.

In the XML writer, `i` is set to 1 before the loop over `variables`. Each `VariableInfo` becomes a child of the Variables element, named from that counter, with its delimiters and the `Search` value as attributes. Nothing ever increments `i`, so every child comes out as Var_1. The existing comment already admits this and argues it is harmless, because `LoadXmlVariables` accepts any element whose name contains VAR_. That is true for reading the file back. Still, the output is misleading, and anyone reading or editing a profile by hand cannot tell the entries apart by name.

The fix is to increment `i` at the end of each iteration, once the element has been appended, and to replace the comment with one that describes the numbering. Loading does not need to change. A round-trip test with two variables should check that the children are exactly Var_1 and Var_2 in order, and that every field survives a save and a load.